On the withholding tax screen for purchases, a user can open the purchase viewer to look up a purchase. Picking a purchase there and coming back does nothing, so its invoice number has to be retyped by hand. The picked purchase should fill the invoice field and be searched, just as typing it would.

Right now ViewPurchase navigates to VisualizePurchaseView through _navigationService.HavingParameter. It sets PurchaseWithholdingTaxView as the go-back target and passes NavParameter along, but it registers no callback. Whatever the user selects in the viewer is therefore never reported back to this view model. I'll add SetCallBack to the same parameter chain and point it at a new handler. That matches the builder already in use, and I probably don't need to touch the viewer itself, though I should confirm that it invokes the callback with the selected item.

The handler pattern-matches on PurchaseBind and ignores anything else, including null, since a cancelled pick may send nothing. For a match, it formats InvoiceNum as "000-000-0000000", sets InvoiceNumImput to that text, and then calls SearchInvoice. That runs the same path as manual entry rather than duplicating the lookup. I still need to check that SearchInvoice accepts this formatted form. A test should confirm that a returned PurchaseBind sets the formatted number and triggers the search, and that a non-matching object leaves the field alone.